The tests do not yet check two things users rely on. First, the default CS pin for each chip and package must be a valid choice and must not clash with any touch-key pin. Second, the extra chips that appear under Add options need coverage: each must load its packages and pins, and PMS160's IFC calibration must load correctly. Without these checks, a broken configuration file would go unnoticed.

The existing defaults test walks every chip and package. For each one it asserts that the selected clock source, trigger model and discharge settings are members of their lists. It says nothing about the CS pin. I want to assert that `SetCsPin` is in `CsPinList` and that no entry in `PinList` has a `PinName` ending with that pin. I check the name suffix because pin names probably carry a prefix before the port name. A default that collides with a touch key would otherwise pass silently.

For the hidden chips, `GetHideChip` reads Config//Temp.xml relative to the working folder, so the test has to set `Environment.CurrentDirectory` to the program's base directory first. Changing the process-wide current directory can leak into other tests, so I run the body through the `InProgramFolder` helper. That helper probably restores the folder or serializes the run, but I should confirm it does. I also need to confirm that Temp.xml is copied to the output folder. The test pins the exact list, PMS160 then XDM4110A. For each chip, it takes the first package from `GetPackLists` and checks that its pin list is non-empty. For PMS160 S08A, it checks that `SetIfcMode` is in `IfcModeList` and that `GetIfcEnvFixArgument` returns eight values, so the calibration table is read in full.